Data previews for TCP, UDP and data-client commands show bare carriage returns and line feeds raw, not as escape text. Only CR LF pairs come out as "\r\n". A lone CR or LF therefore breaks the one-line preview in the command list. Every line break in the data should render as visible "\r" or "\n" so each preview stays on one line.

In CommandList, the TCP, UDP and DATACLIENT cases build dataprocess from ShortDataString. Each replaces vbCrLf with "\r\n", then calls Replace("vbcr", "\r") and Replace("vblf", "\n"). Those two search for the literal lowercase text "vbcr" and "vblf", not the control characters. So only CR LF pairs get escaped. A stray CR or LF passes through, and any payload that happens to contain the text "vbcr" or "vblf" gets mangled. The fix is to pass the vbCr and vbLf constants instead of quoted strings. The vbCrLf replacement may keep running first, though a pair would come out as "\r\n" either way. The "..." suffix and the Nothing branch stay as they are.

The same broken chain sits in the tcpdata and udpdata constructors that build datastring, so those get the identical fix. A test should check that data with a lone CR, a lone LF, and a CR LF pair each produce the matching escape text. It should also check that literal text such as "vbcr" is left alone.